In the TrendChart component's grid cell-click handler, the local variable holding the sender cast to a DataGridView is misspelled as "dataGirdView". The name should be spelled correctly so the code reads clearly and searches for the type name find it.

The handler returns early when e.RowIndex is -1. Otherwise it casts sender to DataGridView into a local named dataGirdView and gets the channel list from RealViewChannel(). It picks the channel at e.RowIndex, reads cell 0 of that row through Convert.ToBoolean, and when the result is true it shows pnlTrendStyle and groupBox6. The local's name transposes two letters. Nothing breaks because of it, but it hurts readability, and a search for "dataGridView" misses this code.

I am only renaming the local to dataGridView at its declaration and at its one use in the checkbox test. Behaviour stays the same: the cast, the null handling that Convert.ToBoolean gives, and the panel visibility logic are all unchanged. The name is local to this method, so no other code depends on it. I should still check that no other local or field named dataGridView sits in this method's scope and would now collide or shadow it. The compiler would catch a clashing local, but not a field that the local shadows. No new test is needed beyond the existing ones still building and passing.